The boot harness's Main and the Launcher tests each build the Launcher boot scene by hand. Each creates the MainCanvas, the Launcher root, the Singletons and GooglePlayGames children, and sets the private fields by reflection. Each then runs frames until an error window appears or a scene finishes loading. The two copies can drift apart. If Launcher gains a serialized field or the boot stop condition changes, one copy gets updated and the other quietly tests something different. The tests should boot exactly the way the harness does, with only their frame budget differing.

Main in Program sets up the scene inline. It creates a MainCanvas with Canvas and GameClient.UI.MainCanvas, builds an inactive Launcher root holding the singletons and googlePlayGames children, and sets those two private Launcher fields through reflection. Then it activates the root. After that it calls PlayerLoopHost.RunUntil for up to 900 frames. The loop stops when "LaunchError(Clone)" shows up under the canvas, or when the active scene has a name and SceneLoader.Load is false. LauncherTests.Boot and its RunToSceneOrWindow repeat almost all of this, writing out the two SetValue calls separately and using 300 frames. The duplication exists only because Program is a non-public static class whose logic sits entirely inside Main.

I want to pull two public static methods out of Main and make Program public so the test assembly can call them. The first builds the scene and returns the canvas transform. The second takes the canvas, a frame limit and an out frame count, and returns the error window or null. I'm passing maxFrames as a parameter so Main can keep 900 and the tests can keep 300; a shared constant would force the two budgets to match. Main still needs the frame count for its output, and the tests can discard it with out _. Main keeps its console output and exit codes exactly as they are: 1 if an error window appears, then five extra frames, then 1 if the scene name is empty, otherwise 0. I could have moved the helpers into a separate shared type. Keeping them in Program is the smaller change, since the tests can reach them once the class is public.

The window variable is captured by the RunUntil predicate and assigned inside it. The new method has to return that captured value, not re-run Find afterwards. If the limit runs out with neither condition met, it returns null, the same as the test helper did before. Main then falls through, prints the scene name and returns 1 if the name is empty, which is unchanged behaviour. The canvas parameter is now a Transform, so the lookup calls canvas.Find directly.

In LauncherTests, Boot becomes a call to Program.CreateBootScene stored in canvas. RunToSceneOrWindow becomes a one-line wrapper that passes 300. The using for System.Reflection goes away because the tests no longer set fields themselves. The existing Launcher tests should still pass unchanged, which shows the shared setup is equivalent to the old inline one. They should keep checking both outcomes: the error window text and button label on failure, and a loaded scene on success.